The map-touch callback interface inside TouchableWrapper, and its method, are misspelled "Interection". The typo spreads into every screen that hosts the map and makes the API harder to search for. Correct the spelling everywhere, with no change in behaviour.

Today TouchableWrapper casts its Context to IUpdateMapAfterUserInterection and calls OnUpdateMapAfterUserInterection. It does this on a touch Up that followed a Move, and a plain tap does nothing. HTBaseCallActivity implements the interface and uses the callback to set the pickup as the camera target and resolve the location. MapActivity implements it with an empty body. The misspelling lives in the interface declaration itself, so fixing it only at the call sites is not enough. The interface name, its method, the cast in DispatchTouchEvent, every implementer and the doc comments that mention it all have to be renamed together. Otherwise the build breaks.

I'm renaming outright rather than keeping the old interface as an alias. Keeping both would leave the typo alive and could let a screen implement the wrong one, and the cast would then fail at runtime. I still need to search the whole project for any other implementer or any reference to the old name. A test or a build should confirm that a drag still reaches OnUpdateMapAfterUserInteraction in HTBaseCallActivity and that a tap still does not.